When the proxy is configured for any protocol other than "BasicHttp", calls to the server service go out without the Windows credentials and impersonation level taken from the connection info. Creating, editing, deleting and listing component versions, and reading the first component version record, then probably fail authentication or run under the wrong identity. Setup with a non-BasicHttp protocol may also break before any call is made. Every server call should carry the configured user name and password, from entries 5 and 6 of the info array, and allow impersonation, so these operations work on secured bindings.

Today the setup code near the top of the class builds a NetworkCredential from stringInfo[5] and stringInfo[6] when stringProtocol is not "BasicHttp". It then sets AllowedImpersonationLevel to Impersonation and assigns that credential on objServerService.ClientCredentials.Windows. That block never creates objServerService. Unless something earlier in the setup does, it is writing credentials to a client that may not exist yet, which would probably throw. I still need to check what runs before it. The fix there is to construct a GSServerService.ServerServiceClient from stringProtocolConfig inside that branch before touching its credentials.

The bigger problem is in the operation methods. As the comment in CreateNewComponentVersionR1V1 says, each call makes a new ServerServiceClient because a faulted or closed WCF channel cannot be reused. CreateNewComponentVersionR1V1, EditComponentVersionR1V1, DeleteComponentVersionR1V1, ListComponentVersion2R1V1 and ListFirstRecordComponentVersionR1V1 all assign a fresh client to objServerService right before the service call. Whatever credentials setup put on the earlier instance are thrown away. So every real request on a Windows-secured binding goes out with default client credentials and without the impersonation level, no matter what the info array says.

The obvious alternative is to stop recreating the client and reuse the configured one. The comment rules that out: after a fault the channel is dead, and the code deliberately builds a new client each time. So the credentials have to be applied to each new client. In every one of those methods, right after construction, I will check stringProtocol the same way setup does. If it is not "BasicHttp", I set the impersonation level and a NetworkCredential built from stringInfo[5] and stringInfo[6]. I could pull this into a shared helper. But the class already repeats the construct-then-call pattern inline in each method, so I will follow that style and keep each method self-contained. The setup block stays as it is except for constructing the client it configures.

On edge cases, the BasicHttp path does not change: no credentials are set and the client is built exactly as before. Non-BasicHttp calls need stringInfo to have at least seven entries, since index 6 is read. Setup already relies on this, but now it is read on every call, so a short array would throw inside each method's try block instead of only at setup. I should check how the existing catch blocks report that. The protocol string is compared exactly as setup compares it, so case or spelling differences behave the same in both places. The credential is rebuilt from stringInfo on each call rather than cached. That means it follows whatever info array the caller passes, which matches how stringInfo is already sent to the service.

Nothing outside these methods should need to change, as long as I have covered every place that creates a ServerServiceClient. I will search the class for any other construction site so none is missed.

A test should confirm that, with a non-BasicHttp protocol, the client used by each of the five operations has its Windows ClientCredential user name and password equal to stringInfo[5] and stringInfo[6], and its AllowedImpersonationLevel equal to Impersonation. It should confirm the same on a second call after the first one faults. It should confirm that setup with a non-BasicHttp protocol no longer fails on an unset client. With "BasicHttp", the credentials should stay at their defaults.